The Excel import form no longer builds against the current enum definitions. The operation-type and additional-column enums now use different member names for sale, order, offer, proforma invoice and write-off, and for the barcode, catalog and item-code column flags. The form still uses the old names. It needs to compile again and behave exactly as before: the same parameter rows, the same optional preview columns, and the same price rows for each document type. The import feature should not change at all, only stay consistent with the rest of the code.

The form builds a parameter table in `dtOperationDetails`. The Barcode, Catalog and Code rows are always added. Each one gets a preview column only when `m_Config.AdditionalColumns` has the matching `TAdditionalColumns` bit set, tested with `CBool(... And ...)`. After that, a `Select Case` on the operation type decides which price and discount rows appear. The sale-side group (sale, return, order, offer, proforma) gets an outgoing-price row. A second group that includes begin, sale-out, service, partner, waste invoice, write-off and produce adds nothing. Any type not listed also adds nothing, because there is no `Case Else`.

The need is purely a naming mismatch. Elsewhere `TOperType.otSale` has become `TOperType.Sale` and `otWriteOff` has become `WriteOut`, as the document-manager code now shows. This form still references `otSale`, `otOrder`, `otOffer`, `otProforma` and `otWriteOff`. The column flags are probably renamed in the same way, to `acStdBarcode`, `acStdCatalog` and `acStdCode`. I will point each reference at its new member: `Sale`, `Order`, `Offer`, `ProformaInvoice` and `WriteOut`. I could add aliases in the enums so the old names keep working, but two names for one value would spread confusion. Matching the rest of the codebase is cleaner.

The real risk is semantic, not syntactic. For the flag tests, I need to confirm that `acStdBarcode`, `acStdCatalog` and `acStdCode` carry the same bit values the old members had. Otherwise a stored `AdditionalColumns` setting would show the wrong preview columns. I also need to check that `ProformaInvoice` is the same value as the old `otProforma` and `WriteOut` the same as `otWriteOff`. If a value had moved, that document type would silently fall into the wrong group or into no group at all. Several names in these `Case` lists are untouched, including `otReturn`, `otBegin`, `otSaleOut`, `otSaleService`, `otReturnOut`, `otPartner`, `otInvoiceWaste` and `otProduce`. The compiler will show whether they still exist or also need renaming. Other forms may still use the old names too, and a full build will find them.

A test should create the form with each additional-column flag on and off. It should check that the three parameter rows are always present and that each preview column appears only with its own flag. For sale, order, offer and proforma invoice, it should check that the outgoing-price row is added. For write-off, it should check that no price or discount rows are added.